Showing a toast while an earlier toast is still visible hides the new one too early. The old toast's timer keeps running and hides the replacement when it fires. Each toast should stay up for its own full duration, no matter how many are shown in quick succession.

Right now the show path makes the toast layout visible, sets _isTimerRunning to true and creates a fresh _timer wired to TimerExpired. It never touches a timer that already exists. That earlier timer is not stopped, so it still fires TimerExpired. The handler only checks _isTimerRunning, which the new show has just set to true. So the stale timer disposes the current _timer and hides the new toast ahead of time.

My fix is to take _timerLock around the timer setup. If a previous _timer exists, I unhook its Elapsed handler and dispose it before creating the new one. In TimerExpired I also ignore any sender other than the current _timer or the object itself, which is probably how an explicit dismiss calls it. That check covers an Elapsed callback already queued before the unsubscribe. A test should show two toasts back to back and assert the second stays visible until its own interval elapses.